Two quest problems slip past the current tests. When a player opens a solo mission's page and taps its quest button straight away, before the page finishes opening, taps inside the quest can stop answering; the tests always wait for the page to settle, so this goes unseen. Also, if a friend refuses a joint emotion such as the handshake, asking again does not seem to work even when the friend accepts. Both should behave: a quickly entered quest must respond to taps, and a refused joint emotion must be retryable.

The quest tests reach a quest through `EnterQuest`, which calls `MissionPage`. That helper taps the dream note and the category, waits until the `MissionBlock` page is active and shows the mission's row, then runs the engine for 20 frames, taps the row, and runs 2 more frames before the quest button is pressed. Those pauses mean every test enters a quest only once the page has fully settled. A real player does not wait like that. A player who goes in while the page is still opening probably reaches the quest with a piece of input setup missing. The Quest scene bootstrap builds its managers (`MapManager`, `Island.Quest.InputManager`, `WeatherManager` and so on) as fresh GameObjects but creates no `EasyTouch`, so taps likely depend on one left over from earlier. I plan to have the bootstrap create its own `EasyTouch` next to `InputManager`, so the quest never depends on what the page happened to finish.

To cover that path, I want the fast entry to be something a test can choose rather than a new default. I am giving `MissionPage` and `EnterQuest` an optional `atOnce` flag that skips the two frame waits. It defaults to false, so every other caller keeps the settled path it relies on. The earlier wait, the `Until` for the page and its row to appear, stays in place in both modes, since the row has to exist before it can be tapped. The solo-quest test for mission 13 switches to `atOnce: true`. It then ends with a `PickUp(1030299)`, which proves a tap in the quest still gets through. Its existing checks (map ready, tiles, reconnection info, start-tile objects) stay as they are.

The second problem is in the joint emotion state. After `GetJointEmotionAccept` answers, the code calls `target.RemoteControllManager.GetController()` before it looks at `accepted`, so the controller is requested even when the friend refused. Getting the controller probably claims it, and a refused request then leaves it claimed, so the next attempt finds no controller and fails. The fix is to ask for the controller only when the answer is an acceptance and treat a refusal as a null controller. Both cases then go to the same `Observable.Throw`, and the controller is never touched for a refusal.

The test helper `Answer` currently sends the same single response to every request for a method. To script a refusal followed by an acceptance, I am changing it to take `params object[] responses` and hand them out in order with a counter. Existing calls that pass one value still compile and behave the same for their first request, but a second request now runs past the array instead of getting the same answer again. A third request would run past the array, which is acceptable because a test should give exactly as many answers as it expects requests.

The joint handshake test then answers false and then true, and repeats the menu sequence: tap the other player, open "エモーション", pick `JointHandshake`. After the first try it asserts the local player does not play the handshake within 120 frames. It then taps the friend again so they are no longer targeted and the menu closes, which brings the UI back to where the second try expects it. On the second pass the loop breaks and the existing assertions run: the local player shakes, the friend's player shakes, and tension rises.

Together these tests pin down two things. A quest entered while the mission page is still opening accepts taps. A refusal leaves nothing behind that blocks a later accepted joint emotion. The negative `Until` costs 120 frames, which is a fair price for showing that a refusal really does not start the animation.